Gold and diamond are identified across battle rewards, weapon purchase and upgrade, and building level-up by the bare literals 7001 and 7002. The meaning of these numbers is easy to miss, and a mistyped id would go unnoticed. Every gold and diamond reference should use one shared named value instead, with no change in behaviour.

In this file, the battle-end reward path reads the gained gold from PassInfo.GetGainGold(). It shows the floating reward with AddRewardEffect(7001, gold), then builds a DYItemDTO with GetItemDto(7001, gold, 20) and adds it through gGameItemFactory. A comment is needed just to say that 7001 is gold in both calls. The same literal appears in the ad-clear reward and in the PlayAdDouble check, and 7002 is used for diamonds in the weapon and campsite UIs. Nothing ties these numbers together, so someone reading any one of them has to already know the convention.

I'm switching to the existing DYSpecialItemIdConstVal.GOLD and .Diamond rather than adding a local const in each class, so every caller shares one source. The values must stay 7001 and 7002, which I should confirm in that constants class, so saved data and configs keep working. The behaviour type arguments 20 and 25 are separate and stay as they are. A test should check that the battle reward still grants and displays gold under the same id.